The nullability annotation on optional parameters and return values is spelled with an unclear name, `yhJC`, instead of the `CanBeNull` that readers and nullability analysis expect. Doc comments that say "marked yhJC" are also confusing. Nullable parameters such as the port arguments of `fjbV` should carry the recognizable `CanBeNull` marker, consistently across the interfaces.

Right now the interface here marks the non-null parameters of `tjbA`, `fjbV` and `gYbm` with `Lh03`. It marks the nullable `sourcePort` and `targetPort` of `fjbV` with `yhJC`. The summary above `fjbV` repeats that odd name, so the contract reads poorly. Any tool that looks for the usual `CanBeNull` attribute probably won't see these ports as nullable. The same `yhJC` marker appears on many other members, including `CreateEdge`, `AddPort`, `SetParent`, the `XjOa` delegate and several `Lookup`-style return values. So the rename has to be done everywhere at once, or the annotations will disagree between files.

I'm renaming only the nullable marker to `CanBeNull` and leaving `Lh03` as it is. That keeps the change narrow and purely declarative, with no change to signatures or behaviour. I also update the summary text so it names `CanBeNull`. I still need to check that a `CanBeNull` attribute type resolves in the namespace `jhp8` and can be applied to parameters, return values and delegates. If it can't, nothing compiles. Beyond compiling, there is little to test.